The handler names around the sell-ID controls no longer match what they handle, and that makes the two-way sync hard to follow. The method attached to popEditSellID's ValueChangedEvents is named as though it handles the mirror textbox's TextChanged. The method attached to the textbox's EditValueChanged is named as though it handles Validated. The comment that warns about the echo loop between them refers to the misleading names. Anyone reading this code has to trace the wiring to learn what really fires. I want each handler named after the control and event it serves, with no change in behaviour.

At present two handlers keep popEditSellID and textBoxPopEditSellID in step. textBoxPopEditSellID_TextChanged takes sender, value and oldValue. It is subscribed to popEditSellID.ValueChangedEvents, and it copies popEditSellID.EditText into the textbox when the two differ. textBoxPopEditSellID_Validated is subscribed to the textbox's EditValueChanged, not Validated, and it copies the text back the other way. The doc comment on the second handler already admits that it is wired to EditValueChanged. The names are simply wrong, and the comment about the "endless echo" repeats the wrong name. That is the whole problem. It is a readability issue, not a behavioural one.

I'll rename them in the usual designer style of control_Event. The first becomes popEditSellID_ValueChangedEvents, and the second becomes textBoxPopEditSellID_EditValueChanged. The first handler's parameters are currently called value and oldValue. Another handler for the same ValueChangedEventHandler delegate, on popupEditS1 in a sibling form, uses the order sender, oldValue, newValue. I'll match that here. The body only reads the controls' text, not the parameters, so swapping the parameter names can't alter behaviour. Whether that order matches the delegate's declared parameter order is still worth a look in ReportEvents. Relabelling the positions wrongly would mislead the next reader, even though nothing would break at runtime.

The designer section has to change along with the methods. The two += subscriptions must point at the new names, or the build fails. I also need to grep the project for any other reference to the old method names, such as another subscription or a direct call. Any of those would now fail to compile. The Validating handler on the textbox keeps its name and wiring, and so does the KeyDown handler. The echo comment must be updated to name the new partner method. The equality guard stays exactly as it is, because it is the thing that stops the ping-pong.

The compiler checks most of this. A test worth keeping would drive each side of the sync. Setting popEditSellID.EditText should update textBoxPopEditSellID.Text. Editing the textbox should update popEditSellID.EditText. Either direction should settle without recursing. That pins down that the renames kept both subscriptions attached.